In Boing.Update, the code that oscillates the object's local scale uses throwaway temporaries with unclear names (v, r, x, y) and two separate Vector3 copies. It should be easier to read, with one clearly named scale variable, and the squash-and-stretch behaviour must stay exactly the same.

Update advances timer by Time.deltaTime times theSpeed. It then writes the x scale as startScale.x plus Sin(timer) times scaleOff.x, and the y scale as startScale.y plus Sin(-timer) times scaleOff.y. Each axis is handled on its own: it copies transform.localScale into a temporary (v, then r), sets one component from a precomputed float, and assigns the copy back. The names say nothing about what they hold, which makes a small effect hard to read. The same pattern cleanup is probably wanted wherever struct properties get written this way.

I plan to use a single local named scale. I compute each component straight into it and drop the intermediate floats. I keep the re-read of transform.localScale between the two writes, so the order of assignments and the value z carries stay the same. I could collapse this into one read and one write, and that would probably behave the same, but it changes the assignment sequence and I want a pure rename. A test should pin down that x and y stay out of phase and z is untouched.